The XML-to-entity loading helpers in Hmi.BaseTool are hard to read. The local variables have names that tell a reader nothing: `t`, `p` and `lt`. `t` is also the name of a ref parameter in the overload that fills a single entity. In one spot a string is copied into a temporary only to be added to a list on the next line. Please clean up these locals so the loaders read clearly. This is a readability change only: the loaded lists and their contents must not change in any way, and no public signatures should change.

The static helpers here turn XmlNodeList data into typed objects. LoadEntity<T>(XmlNodeList) and LoadArray<T>(XmlNodeList) are nearly the same. Each returns an empty list for a null list. Otherwise it creates a new T for every node, reads typeof(T).GetProperties(), fills the instance through LoadEntity(node, attrs, ref p), and collects the results in a list called t. In the single-node LoadEntity, the element-array branch gathers the non-empty InnerText of matching child nodes into a List<string> named lt. It first copies each text into a subStr temporary, then adds it to lt. A later method fills a sub-list property: it builds p, finds the property matching subName, loads it via LoadArray<T1>, and adds p to mrList.

The problem is naming. In the list loaders, t is a List<T>. One method over, t is the ref T parameter of the single-node LoadEntity. A reader moving between them has to keep track of which t is which. I'll rename the collections to entities, each per-node instance to entity, and lt to values. I'll also drop subStr and pass xmlNode.InnerText straight to Add. The IsNullOrEmpty check stays just before it, so empty texts are still skipped.

One option is to fold LoadArray and the list form of LoadEntity into one method, since their bodies match. I'm not doing that. Both are public and probably have callers elsewhere, and merging them is a different change from a rename. I'm also leaving the ref T t parameter name alone, because renaming it would widen the change beyond the locals. Every rename stays inside its method, so nothing else in the project needs to change.

No behaviour changes: the same null checks, the same property lookup, the same SetValue calls and the same order of adds. Existing tests should pass unchanged. If there are none, a useful test would load a small XML document through LoadEntity<T> and LoadArray<T>. It should cover an element-array property that includes an empty node, to confirm that empty entries are still skipped, and a null node list, to confirm an empty list comes back.